The end-to-end test in PuntoDeVentaTests assigns a customer to a subaccount using a hardcoded customer id, "01JD00000000000000000000C1". That customer is never created, so the test depends on the system accepting an id that refers to nothing. If customer assignment is expected to point at a real registered customer, the test either fails or stops covering realistic behavior. The scenario should use a customer that actually exists: a physical person with an identification and a legal name. The later check of that customer's orders should query the same customer.

Right now the scenario creates a cuenta, applies a global discount, splits off a subcuenta for Ana, and moves the beer line into it. It then calls AsignarCliente with a literal ULID-looking ClienteId that nothing in the test registers. Much later the test calls ListarPedidosCliente with that same literal and asserts that the first result's CuentaId is ana. Both the assignment and the query therefore hinge on a fabricated id. That only works while AsignarCliente never checks that the customer exists. If it does check now, or will later, the test breaks for reasons unrelated to the point-of-sale flow it is meant to exercise.

The fix is to create the customer through the same command pipeline the test uses for everything else. I call CrearCliente with an Identificacion of Tipo "Fisica" and Numero "114520789" and a NombreLegal of "Ana Rojas", and take the returned string id, the same way GenerarSubcuenta and AbrirTurno ids are captured with GetString(). I could seed a customer with the old fixed id through some back door instead, but going through the public command keeps the test honest about how customers come to exist. It also avoids coupling the test to id formats. The payload needs no interpolation, so a plain raw string works. The assignment then takes {{cliente}} in its existing $$ string, and the listing query switches to $$ interpolation with {{cliente}}.

Both places that referenced the literal have to change together. Otherwise the listing would query a customer with no orders and the [0] index would fail. Creation has to happen before the no-shift Cobrar failure and before the shift opens, and placing it right before AsignarCliente does that. The assertion itself should still pin down that the customer's order list returns ana as the CuentaId. The fields CrearCliente requires still need checking against its validator.